Compiling Structured Text does nothing today: the two entry points for compiling a source text and for pruning unused function blocks and functions just throw "not implemented". Any caller that compiles a project fails at once. The compiler should read a source holding programs, function blocks, functions and global variable sections. It should check declarations and compile each body. It should report errors and optional warnings at the exact file, line and column, and keep going past a broken POU. It should also drop function blocks and functions that nothing uses, so the code generator only emits what is needed.

Both `DoCompilationProcess` and `RemoveUnusedTypes(Args, out Found)` currently throw `NotImplementedException`. The wrapper that runs the preprocessor hands straight on to `DoCompilationProcess`, so a full compile cannot succeed. The other pieces are coming together beside this: `STPou` and `STVariable` with their token indices, the statement and expression pass (`Body`), and a code generator that reads `fInitCode` and `fBodyCode`. What is missing is the driver that fills `Args.GlobalRoot.Lista`.

I'm building it in three passes over one token list. Pragmas are dropped, and a synthetic "end of file" operator token is added so lookahead never runs off the end. If the text is empty I make that token at line 1, column 1. Pass 0 (`Split`) only finds each top-level keyword and its matching `END_` token. It registers the POU with its name and where its declarations start, or declares a `VAR_GLOBAL` section directly. Pass 1 compiles all declarations, and pass 2 compiles all bodies. I split it this way, not as one recursive descent from top to bottom, so that a program can declare an instance of a function block that is defined later in the file. Every block name exists before any `VAR` section is resolved.

Each unit of work runs inside `Guard`, which turns an `STParseError` into a reported error and marks the POU `Failed`. A failed POU skips its body pass, so I don't get a cascade of follow-on errors. `Split` always moves the position on in a `finally`: past the `END_` token, or to the next top-level keyword when the text is stray. Without that, one bad token would stop the whole compile. Messages go through a new `Report` on `ParserArguments`, which maps a token's source index to its file name. A negative index means "command line", and a missing token means the compiled file itself.

There are edge cases I handle on purpose. A function gets a hidden result variable with its own name, marked used, and its return type is checked in pass 1. `VAR_EXTERNAL` is accepted only in a program, and only when a global of the same name and type already exists. It declares nothing local. `VAR_GLOBAL` inside a POU needs a program and compiler flag 0x400. Duplicate names are rejected case-insensitively, and so are initialisers that don't fit their type. Flag 0x8000 skips all bodies. Flag 0x40 turns on "never used" warnings, but not for variables whose names start with '?'.

`RemoveUnusedTypes` gathers every POU's `Uses` list, leaving out self-references, and removes non-program POUs that are not in it. Programs are never removed. It counts uses from every POU still in the list, even ones about to be removed, so one call removes only one level. `Found` tells the caller to run it again. I still need to check that the parameterless overload loops until `Found` is false.

Tests should pin down several things. A block declared after the program that uses it compiles. A missing `END_PROGRAM` reports "'END_PROGRAM' expected but end of file found". Stray text before the first POU reports "'PROGRAM' expected" and compiling still goes on. Duplicate identifiers and unknown types are reported at the right token. An error in one POU still lets the other POUs compile. Warnings appear only under 0x40. A chain of unused function blocks is fully removed after repeated calls.